Today an item's info can only be built by giving its parent, relative id and relation up front, even where those aren't known yet. It also carries no sibling position and no transaction or version numbers. Mappers need to build the info from identity, type and name alone, then fill in the rest. Callers need the ordering and version details to travel with the item across the data contract.

The DataItemInfo constructor now takes all seven arguments: id, copied id, type, name, parent id, relative id and relation type. Any code that builds an info before it knows the parent has to invent values for the last three. The class also stops at RelationType, so a mapper that has read an item's index among its siblings, or the transaction numbers of its version, has nowhere to put them on the info. The new connection adapter and its mappers work this way, building the info first and then completing it.

I'll give the three trailing parameters defaults: an empty Guid, 0 and the enum's default. A second constructor overload would do the same job, but defaults keep every existing seven-argument call compiling and behaving as before. I'll add Index, LastTransactionNumber, VersionCreateTransactionNumber and VersionInvalidateTransactionNumber as settable properties marked [DataMember], so they serialize with the rest. Old serialized data without these members probably deserializes them as zero, which I should check. A test should confirm that the four-argument constructor leaves parent, relative id and relation at their defaults, and that the new properties survive a DataContract round trip.